The section optimiser (OptiCroSec.solve) has no test that runs it end to end on a real model. We have no check that, given a family of candidate sections, it picks the lightest one that carries the load within the target utilisation, and picks a heavier one as the load grows. We also have no check that it reports elements no candidate can carry, or that the model keeps the chosen section afterwards. Please add a test covering small, medium and excessive tip loads on a cantilever, so regressions in section selection show up.

The existing tests in Quadaria.Tests cover the utilisation checker on single elements, for example the bending_Z versus bending_Y comparison and chi_z. Nothing drives the optimisation loop through CSOptiModelLCC.optimize, so the whole path goes untested: the ULS calculation flow, the checker on each candidate, the choice of crosec uid, and the count of insufficient elements. A theory test over the tip load is the most direct way to pin that down. I reuse the existing Column helper to build a two-element cantilever with a vertical tip load. I add a single load case combination.

For the family I want a clean scale. The three Beam3DCroSecZSymm sections have area, moduli and the relevant section constants multiplied by k = 1, 2, 4, and each one uses k as its uid. That lets me compute the expected utilisation by hand from sigma = F·L/(W·s)/f_y. I add them in the order 4, 1, 2 on purpose, so a test that passes only because the first or last entry wins would fail. I pick loads of 5, 100 and 300 so that s = 1, s = 2 and "even s = 4 is too weak" each occur, with margins wide enough that buckling or shear terms do not flip the result. The inline comments record these hand numbers. For 300 the largest section still exceeds 1. I expect the optimiser to keep the largest and report one too-weak element. The returned count must equal insufficientULSCroSecElems().Count.

Ownership needs care with SWIG. The combination, the sections and the opti element are handed to native containers, so I clear swigCMemOwn on each. For the step, ownership depends on whether try_merge took it.

Finally, I check that the model really carries the chosen section and not just a reported uid. I re-solve with a plain Response/Deform and compare the tip deflection with F·L³/(3EI) for I = 1e-4·s. I allow a ratio range of 1.0 to 1.05 for shear deformation. The update must return 0. If the optimiser forgot to assign the final section, or left the wrong one assigned, this bound catches it.